On the news column page, template previews cannot be tried through the `ixtezo_preview` query parameter: the page always renders its usual column template. Also, when a specific column is open, the pagination links can drop that column and point at the generic list. Both should work correctly.

`Page_Load` resolves `TempPath` from only `SID` and `ColumnType`, so a preview request cannot pick another template. I'll pass `QS("ixtezo_preview")` into `NTools.GetColumnTempPath`. That helper then needs the extra argument, and it must fall back to the normal column template when the value is empty. The Job page does the same, so the preview logic should probably stay in `NTools` rather than in each page.

For pagination, the plain `else` overwrites `pageSplitUrl` with the generic `/{ColumnType}/{0}{UrlExt}` format whenever the expanded-URL branch is skipped. That happens even when `SID` is set. I'll narrow it to `SID.Length == 0`, as in the Download, Agent and Help pages, so a column request keeps the value `pageSplitUrl` already holds. I still need to confirm that this value is a sensible SID-aware default.

Tests should cover three cases:
- A preview value changes the template.
- No preview value keeps today's template.
- Paging links with a `SID` and expanded URLs off still carry the column.